When a serial read fails, the receive handler still raises its data-received event with a zero-filled buffer, so consumers see phantom bytes. Reopening a port with new settings can also misbehave when the port is already open. Failed reads should deliver nothing, and reconfiguring should work reliably.

Right now the DataReceived path sizes receiveData from BytesToRead and calls sp.Read. If that throws, the empty catch swallows the exception, and the code still builds SerialPortEventArgs with the untouched buffer and passes it on. Listeners then get a packet of zeros that never came off the wire. The fix is to return from the catch so a failed read raises nothing. The short-read case stays as it is, with unfilled bytes left at 0 and ReceivedBytes keeping the BytesToRead length. I'll update the comment to say that.

In the open routine, an already-open port is shut through Close() before PortName and the other settings are changed. Close() probably hands the close to another thread or returns before the port is really shut. In that case the setters could run against a port that is still open and throw. I'll call the synchronous CloseSpThread instead, so the close finishes on this thread first. I still need to confirm that CloseSpThread exists and closes synchronously. A test should check that a throwing read raises no event, and that reopening an open port with a new name succeeds.